Pooled straight player shots and sprite-animation effects get their settings from runtime fallbacks inside the components. Straight shots borrow the special skill's layers or hit every layer, and sprite effects get their half-second length from a constructor. The pools' prefabs should carry these values instead: straight shots hit the enemy layer, and sprite animations last half a second.

Today the prefab builder for the straight and straight-critical bullets sets only IsCritical. PlayerStraightBullet's targetMask() then picks a mask at fire time. It uses TargetLayer if that is set, otherwise DataPlayer.i.SpecialSkill.Layer, otherwise -1. That ties plain shots to whatever special skill is equipped. EffectSprite gets Duration = 0.5f from a constructor, which is a fragile place to set a field on a Unity component. Both fallbacks are going away, so an unset TargetLayer of 0 would make the raycast hit nothing, and Duration would stay at its default.

So the builder has to supply both values. In the straight-bullet branch I set TargetLayer to 1 << EnemyLayer for both straight types. In the generic prefab helper I set Duration to 0.5f when the added component is an EffectSprite. I do this after Fill(c, 0), because that call probably writes the component's fields and could overwrite a value set earlier. Other component types are left alone. A test should pin down that both straight variants carry the enemy-layer mask, that sprite prefabs carry a 0.5 duration, and that other effect types keep their own duration.